The tools-scene tests each start the tools scene from scratch, once to check that every character changes type while keeping its skin and once for the driver spawner, arranger and camera step. These checks should run as one continuous session in a single scene start.

Right now Tools_EveryCharacterChangesType_KeepingItsSkin starts "tools" with "click SpawnZombie", cycles the characters and checks that the sorted skins stay the same. Tools_SpawnerArrangerAndCameraStep starts the scene again just to click SpawnDriver and StepRight. I want to fold the second test into the first and rename it, so the spawner part uses Run on the scene the type cycling leaves behind. This is also a stronger check, because the tools still have to work after every character has changed type. The risk is leftover state. The type changes could affect the lookup, so Host.Find("WaitingDriver(Clone)").Single() must still find exactly one object.

The spawner assertions stay as they are: x in -10..10 and z in 8..16. Assert.Empty(EngineHost.Errors) still runs after the type cycling. I probably want the same error check at the end, because errors raised by the spawn or the step would otherwise go uncaught.